The event story request calls only tell the caller about data, never about how the request went. Record, ready status and finish callbacks get only the first result item. Helper cooldown reset and store purchase callbacks get nothing about the outcome. The friend list and store list callbacks receive wrapper objects instead of the lists the screens use. Every event story callback should get the server's error code first, followed by the data the caller actually needs: the friend list together with its cooldown data, and the product list. This lets UI code handle failures and stop unwrapping responses.

Today each event story result handler calls GetResultList on the TcpResult, forwards the first item to pCallback, and returns. The record, ready status and finish handlers follow this pattern for NetData.EventStoryRecord, NetData.EventStoryReady and NetData.EventStoryDone. The friend list handler forwards a ResultEventStory.EventStoryFriends wrapper, and the store product handler forwards a ResultEventStory.EventStoryStoreList wrapper. The cooldown reset and store purchase requests pass through dedicated handlers, OnResultEventStoryHelperCooldownReset and OnResultEventStoryStorePurchase. config.errorCode never reaches the caller in any of these paths, so a screen cannot tell a rejected request from a successful one.

My plan is to make the error code the first argument of every event story delegate, matching the pattern the couple mission, tournament and friend request code is moving to. For the simple handlers I keep the first-item loop and add config.errorCode in front. The cooldown reset and purchase requests only need the outcome; their currency refresh command still runs in the batch. For those I call pCallback(config.errorCode) directly in the lambda and drop the intermediate handlers. The friend list becomes a cooldown result: I read EventStoryCooldown through GetResultList and pull "friend_list" out of cmdList[0] with ConvertToInData as a List of EstoryFriend. The product handler returns the "prod_list" array as a List of EventStoryStoreProduct. I prefer these direct conversions over keeping the ResultEventStory wrapper types, because callers only ever wanted the inner lists.

Edge cases: the product handler now calls back only when errorCode equals ErrorCode.CLEAR. A failed request leaves the callback uncalled, and I reword the summary comment to say so. The handlers that still loop call back only when the result list has an entry. Whether an error response yields any entry there probably needs a look, since otherwise callers will never see the error code the new argument exists to carry. In the friend list handler, friend_list is read from cmdList[0] without an error check. I should confirm that cmdList always has a block on failure before relying on that.

Other code has to move too. The delegate types OnResultEventStoryRecord, OnResultEventStoryRecommandList, OnResultEventStoryReady, OnResultEventStoryDone and OnResultEventStoryStore all gain the leading error code. The recommand list and store delegates also change their payload types, and the cooldown reset and purchase delegates take only the error code. Every UI caller that passes these callbacks has to be updated to the new parameters. The two dropped handlers, and the wrapper types if nothing else uses them, can probably go.

A test should feed a successful response and check the following: each callback gets ErrorCode.CLEAR, the friend callback gets both the converted friend list and the cooldown entry, and the product callback gets the prod_list items. It should also feed a failing response and check that the product callback is not invoked, while the cooldown reset and purchase callbacks receive the non-CLEAR code.